The stock allocation screen does not build. The namespace-qualified read of the fixed-asset tag preference fails to resolve, and a using directive points at a namespace the build does not need. The screen should compile and keep reading the tag master type from the transaction preferences.

In the constructor, m_iTagId is read through Preference.GetValue using a reference spelled Focus.TranSettings.DataStructs.PreferenceCategories.TranPreferences. This code sits inside namespace Focus.CoreTransaction.UI, probably in a WPF control class. There, the simple name Focus probably binds first to something nearer, such as the inherited Focus() method, instead of the root namespace. The budget split screen has the same problem with Focus.Conn.Connection.CallServeRequest. I anchor the name at the root with global:: rather than adding using aliases or renaming anything, because that is the smallest fix and it matches the budget screen. The PreferenceCategories.TranPreferences member and the TranPreferences.FATagName value it depends on are now being defined alongside this.

The Focus.Common.TransactionsManager using looks unnecessary here, so I drop it. I still need to check that nothing in the file relies on it. The Masters lookup on m_iTagId is unchanged. A test should confirm that the file builds and that m_iTagId comes from the TranPreferences category under FATagName.